When a logger's download is opened as a new document, readings from inputs that the Controller does not know as live probes are silently dropped. Worse, an input whose number happens to match some unrelated Controller probe is filed under that probe. Every reading in a download should land in the document. Inputs should become probes described by the log information the logger sends: name, limits, alarm switches and trim. They should also carry a serial number that ties them to the logger. A logged run should be complete and correctly labelled, not silently cut down.

Today MassAddHistoricDataNewFile walks the distinct probe IDs in the readings and looks each one up in MapProbeIdToDetails. If the lookup fails, it skips the ID. If it succeeds, it copies that Controller probe and its probe type into the new document. Only readings whose ID made it into probeMapping are passed to MassAddReadings. So anything the logger recorded on an input that is not a registered live probe vanishes. Any input ID that collides with another data source's probe ID is mislabelled as that probe.

The root cause is that the method cannot tell which IDs belong to the data source doing the download. I plan to have the add-in host record the probe type IDs and probe IDs the add-in registers. It will do this in SignalNewProbeType and SignalProbeAddition, store them in concurrent queues, and pass them through MassAddHistoricDataFromMultiLogForNewFile. An ID is then taken from the Controller only if it is both one of the source's probes and still in MapProbeIdToDetails. Everything else is a logger input. I prefer this to keeping the bare MapProbeIdToDetails check, which is exactly what lets collisions through. I also prefer it to signalling inputs as new Controller probes, which would create live probes for what is meant to be a static document. Since the signature gains two required parameters and logs is no longer optional, any other callers still need a look.

For an input, I parse the additional information with LogAdditionalInformation3. The name is the ID-th entry of the input names ordered by key. The serial is the logger serial, a colon, and the ID. High and low limits, alarm-disabled flags, trim and trim time are looked up by ID. A missing limit becomes -6666.6 and is also marked disabled. The temperature placeholder is -6666.66 with DateTime.MinValue as its time, and the class is Temperature. For the type, I reuse the first probe type the source registered, copied into the document through the same caching helper the live path uses. If the source registered none, I create one document type named after LoggerType, with a blank 32 by 32 PNG and one decimal place, so all inputs share it.

Every distinct ID now gets a mapping, so MassAddReadings can take the readings unfiltered. That exposes a problem in the document's mass add. It caches an offset per incoming ID but looks the probe table up by the incoming ID, while it stores the reading under map[probeID]. With input probes, the document ID differs from the source ID, so the lookup must go through map as well. Otherwise an offset would come from the wrong row or fall back to 0.

Edge cases: ElementAtOrDefault gives null when the ID is beyond the names list or negative. Whether AddNewProbe accepts a null name still needs a look. A source probe that is no longer in MapProbeIdToDetails falls through to the input path rather than being lost. Contains on the queue is a linear scan, which is fine for the handful of probes a source registers.

Tests should pin several things. Every reading of a download with unregistered input IDs lands in the document. Input probes get the expected serial, the name for a known key layout, limits and disabled flags, including when limits are absent. An input ID equal to another source's probe ID is treated as an input. The fallback type appears only when the source registered no types. Offsets are read from the mapped document probe. The live-probe path should still produce the same probe it did before.